Profile and agreement calls need to ask the server for the profile list in the session. The client already sends that request, for example when it updates a profile, but the GDataOption enum has no value for it, so the call cannot be expressed. The data-option enum needs a profile-info option. The generated namespace also has to match the galaxie namespace used by the rest of the proto code.

Right now GDataOption.Enum ends at KARAOKE_GET_ALL_PLAY_LINKS = 173. The XML note on that member says 173 is the highest value and that every Value must stay unique. A C# enum would accept a duplicate number, but the number would then map back to more than one name. So the new PROFILE_INFO takes 174, the next free number, rather than reusing a gap or an existing value. I also have to add a trailing comma after 173 and update the note so it says 173 was the highest and PROFILE_INFO takes 174.

The file still declares namespace com.cyrodor.wellelor.api.proto. The other proto files and the new UpdateProfile request use com.cyrodor.galaxie.api.proto, and the request refers to GalaxieApi.GDataOption.Enum.PROFILE_INFO. This file therefore has to move to the galaxie namespace too, or those references will not resolve. Anything else still importing the wellelor namespace probably needs a look. A test should check that PROFILE_INFO serializes as 174, and that no two GDataOption values share a number.